The detector panel's thermal and rate-of-rise group still checks the old fire detector subtype names. Those subtypes are being renamed to the new thermal set: static, rate-of-rise and high-temperature. Thermal detectors need to keep showing their thermal options.

The child-device control for fire detectors uses a condition on subtype_FireDetector to decide whether the "Thermal + RoR" group applies. Right now it tests ThermalTemperatureDetector, ThermalCOPECDetector, WeatherResistant and MultiSensorDetector. The DeviceSubtype_FireDetector enum is being reworked, and the factory that picks FireDetectorControl now lists Optical, Thermal_Link, MultiCriteria, MultiCriteriaWithCO, Thermal_RoR, Thermal_Static and Thermal_HT. So the old names here no longer fit the new set. I am mapping the thermal branch to Thermal_Static, Thermal_RoR and Thermal_HT. I am keeping MultiSensorDetector, because the comment says multi-sensor detectors belong to both groups.

Some things still need a look. I should check that MultiSensorDetector survives in the new enum. I should also decide whether Thermal_Link, MultiCriteria or MultiCriteriaWithCO belong in this group, and whether the other groups in this file still refer to renamed subtypes. A test should check which option groups each subtype makes visible, above all the three thermal subtypes and the multi-sensor case.